The operator enum for filters now uses new names, and this connection code still refers to the old foLike, foLikeCommencePar and foLikeFinisPar members. It no longer builds. It must build against the current operator names. "Contains", "begins with" and "ends with" filters must still get their '%' wildcards added exactly as before, so LIKE queries keep matching the same rows.

When aIsVerifierPourcentage is set, the method sorts aOperateur into three ranges of TFiltreOperateurType. For the "contains" range, it wraps aValeur in '%' on both sides, but only when neither end already has one. For the "begins with" range, it appends '%' unless the value already ends with one. For the "ends with" range, which runs from the ends-with member up to that member + 2, it prepends '%' unless the value already starts with one. The ranges are keyed on foLike, foLikeCommencePar and foLikeFinisPar. Those members no longer exist now that the other code uses the op-prefixed names such as opComprisEntre, so this file has to follow.

I map foLike to opContient, foLikeCommencePar to opCommencePar and foLikeFinisPar to opFinitPar. I keep the range comparisons rather than turning them into explicit member checks, so behaviour stays the same. That only holds if the renamed enum keeps the old order: begins-with before contains before ends-with, with the one member after opFinitPar probably still being its variant. I still need to check that order in mrConstante. A test should run every operator in each range with plain values, and with values already carrying '%', and confirm the exact resulting pattern.